The handlers that restore game speed after a pause (resume, return, and buying the super start) convert the shared time scale value with an explicit cast before giving it to Unity. The end-of-round screen does the same. The value should be stored in the type Unity expects, so every resume path can hand it over directly and all paths stay consistent.

Today OnSuper, OnGoOn and OnReturn in TPFightingUI each set Time.timeScale from TPCommonManager.s_timeScale with a (float) cast, then clear s_isParse. The cast is there because the stored speed and Unity's float property do not line up, probably because s_timeScale is a double or some other non-float type. The likely cleaner fix is to hold the value as a float at its source, so no caller has to convert. Keeping the casts and adding more at each new call site just spreads the mismatch around.

Once the cast goes, these lines only compile if s_timeScale really is a float or converts to one implicitly. So the declaration in TPCommonManager, and anything that assigns or reads it, still needs a look. ZenviRioEndUI's resume branch has the same cast and should lose it at the same time. Nothing else in these handlers changes: the reset of player data and the background music path stay as they are. A test should check that after pausing and then resuming, returning, or buying the super start, Time.timeScale equals the stored speed exactly.